Fetching a captured image from the Opto serial device allocates an unmanaged buffer of the full image size and then copies it into a managed array, so each frame is held twice. This should get the image data straight into the managed array, without the extra allocation and copy, while keeping the behaviour otherwise the same.

Right now the method asks optoSerial.GetImageSize for the size, allocates a byte array of that size, and also allocates an unmanaged block of the same size with Marshal.AllocHGlobal. GetCapturedData fills that block, Marshal.Copy moves it into the array, and FreeHGlobal releases it in the finally. For large frames that is a doubled allocation and a full copy on every capture. The native call only needs a stable pointer, so I will pin the managed array with GCHandle.Alloc in Pinned mode and pass AddrOfPinnedObject. The library then writes straight into the array, and the copy goes away.

The handle has to be freed in the finally so the array is unpinned even when the call throws or returns nonzero. The nonzero-return path still returns null. The stream stays open for Image.FromStream, as before. I will pass data.Length as the size so the buffer and the length always agree. A zero-size image probably needs a check, since pinning an empty array may hand the library a pointer it shouldn't write to. A test should capture a known frame and confirm the bytes decode to the same image as they did before.